The EPJ web service responses set and compare `Returkode` with bare integers such as 0, 2, 3 and 7. A reader has to know the API's code table to tell that 7 means a content error or that 3 means the input XML failed validation. It is also easy to hand back the wrong number without anyone noticing. The return codes are defined in the shared ApiCodes data model, and the service code should use those named codes. What each call sends back to the EPJ systems must stay exactly the same.

In the user-info service, `SkrivBrukerInfo` starts its response with `Returkode = 0` and goes on to process only when the code is still 0 after `TryParseAndValidateXml`. The processing path returns 3 with a validation message when `Validate` fails, and 0 on success. `LesBrukerInfo` returns 7 in two cases: an empty or whitespace username, and an unknown user. These numbers appear as magic literals. Sibling services do the same, for example `LesVarerIBruk`, `SkrivCave` and `SkrivPasient`, along with the report code that builds `LesVarerIBrukSvar`.

I plan to import `FM.Common.DataModel.ApiCodes` and replace each literal with its `ReturnCode` member. 0 becomes `Ok`, 3 becomes `XmlDocumentNotValid`, and 7 becomes `OtherContentError`. The mapping has to match the meaning at each site. 3 is used where XML input fails validation and 7 where a field or the user lookup is wrong, so those names fit. I'm not adding per-file constants, because the codes belong to the API contract and already live in the shared model. For the same reason I want one source of truth across every service.

The check in `SkrivBrukerInfo` that follows parsing now compares against `ReturnCode.Ok`. This depends on `Returkode` accepting the enum, or on the members being constants of the same type. That still needs a look, because if the property is an int, comparing an enum member against it would not compile without a cast. The serialized XML value is the other risk. If `Returkode` becomes an enum, the wire format must still emit the numbers and not member names. A test should pin down that each `Svar` serializes to the same numeric `Returkode` as before, using an empty username and an unknown user for `LesBrukerInfo` and a valid write for `SkrivBrukerInfo`.